The Diy trade history widget and its sibling composite widgets still use the interface member `ISecuritySettable.security`. The framework now pushes securities through `ISecuritySettable.Security`. The widget should accept securities that way and pass them on to its child trade-history widgets the same way. Existing code that sets `security` directly on the widget should keep working.

Right now the widget's public `security` setter stores the value. Depending on the security, it lazily creates either the futures trade history widget or the trading history widget through `ModuleHost.CreateWidget`. It then casts that child to `ISecuritySettable`, assigns `.security`, marks it as a Diy widget and makes it visible. Once the framework casts through `ISecuritySettable.Security`, that assignment no longer matches the interface. The composite also no longer satisfies the interface itself.

I could rename the public property to `Security`, but other code probably sets `security` on these widgets directly. So I keep it and add an explicit `ISecuritySettable.Security` implementation that forwards to it. Setting through the interface then still runs all the switching logic. The forwarding calls into the children have to use `.Security` too. Both children come from `ModuleHost.CreateWidget`, so their own widgets must implement the new member. Otherwise their classes no longer satisfy the interface and fail to compile. The sibling Diy widgets need the same treatment, and the remaining implementers still need a look. A test should set a security through the interface and check that the matching child receives it and is flagged with `IsDiyWidget`.